The I/V sweep timing setup in the ValraNix primitives is only an outline today. Its HoldTime and DelayTime properties hold nothing, Clone throws NotImplementedException, and the class does not fit into the setup framework the other primitive setups use. So no measurement that needs sweep timing can be configured or copied. It should work like the other setups: hold time and delay time both default to 0 s, and each value is range-checked when it is set. Hold time goes from 0 to 655.35 s and delay time from 0 to 65.535 s. A clone should be an independent copy.

Right now IvSweepTimingSetup is a plain class with two auto-declared virtual IQualifiedDouble properties, HoldTime and DelayTime, and a virtual Clone that throws NotImplementedException. It has no base class, no constructor taking a setup context, no defaults and no validation. It also carries a long list of using directives that it does not need. The sibling setups I'm filling in alongside it, such as SmuSamplingSetup, SpguPulseSourceSetup and MultiChannelSpguPulseSetup, derive from Setup and take an ISetupContext. This class should follow the same shape so it can sit in the same setup tree and be cloned with the rest.

I'll derive from Setup and add a public constructor taking ISetupContext that sets both values to FullScaleQualifiedDouble(0.0). I'll also add a protected copy constructor that chains to base(x) and copies the two fields, and Clone becomes an override returning new IvSweepTimingSetup(this). The copy constructor is protected rather than public, which keeps Clone as the public entry point and lets subclasses chain to it. Copying the field references is enough if IQualifiedDouble values are immutable, which they probably are since setters replace them wholesale. That still needs a look.

For validation I'd rather not write comparisons by hand in each setter. SmuSetup.CheckRange takes a value, a minimum, a maximum, a quantity label and a group label, and returns the value to store. Reusing it keeps error wording and qualified-double handling consistent with the SMU setups. I'll pass "Hold time" and "Delay time" under the group "Timing". The limits become public constants, MaxHoldTime = 655.35 and MaxDelayTime = 65.535, so UI or command-building code can refer to them instead of repeating the numbers. The minimum for both is 0.0. I need to confirm what CheckRange does with a null value or with boundary values, meaning whether 0 and the maximum are accepted inclusively. The doc comment will state both ranges as inclusive, 0..655.35 s and 0..65.535 s, so CheckRange's behaviour should match. The properties stay virtual, as before.

With the implementation in place, only Agilent.B1500.DataModels is still needed among the usings; the rest can go. Any caller that built this class without arguments now has to pass an ISetupContext. Whatever owns the sweep setup probably constructs it and needs updating, and I'll search for usages.

Tests should pin down these points. A new instance reports 0 for both hold time and delay time. Values at 0 and exactly at 655.35 and 65.535 are accepted. Values just above a maximum or below zero are rejected through CheckRange. Clone returns a distinct instance with equal values, and setting a value on the clone does not change the original.